The vacation campaign and game room screens rely on per-campaign content: talk messages, bonus rates and bonus values, plus the comments shown for each campaign and the shared ones. None of this is loaded at startup, so those screens cannot show or apply it. The game data should load this content from its table file.

Today the loader reads the activity table and then goes straight on to rankupterm.txt. Nothing fills game.UserData.ACTCAPCONTENT_TALKMSG, ACTCAPCONTENT_BONUSRATE, ACTCAPCONTENT_BONUSVALUE or ACTCAPCOMMENT. The campaign top, the member shuffle and the result animations are being wired up elsewhere, so they would end up reading empty or null arrays. I plan to read actcap.txt with the same ReadTable, TableInts and TableStrs helpers the neighbouring tables use, placed right after the activity data.

The table has an odd shape. Each row except the last is a content entry with talkMsg, bonusRate and bonusValue. The last row holds only the comments common to all campaigns (ACTCAPCOMMENT_COMMON). So the content arrays get rows.Count − 1 entries, while ACTCAPCOMMENT gets one entry per row, the common one included. I fill both in a single loop that skips the content columns on the final row. An edge case is a table with no rows, which would make the content size negative, so the file must always have at least the common row. A test should check that the array lengths match the row counts and that the last comment row is the common one.